Several analysis controllers have misspelled "Anzahl" in the names of their listing-count methods. Examples are ZTextAnazahlInserate, ZTextAnzahMietHaeuser and ZTextAnzahEigentumsWohnungen. These misspellings spread to every caller: the analysis tabs (Übersicht, Region, Miethäuser, Eigentum, Bauland, Haus) and the tests. They make the API harder to search and easy to mistype. The count methods should be spelled correctly and consistently across the overview, region, house, rental, ownership and building-land controllers. What the methods return must not change.

Right now each tab-building method in the form calls a count method on its controller. TabUebersicht calls Analyze_UebersichtController.ZTextAnazahlInserate(db). TabRegion and TabHaus call parameterless ZTextAnazahlInserate() on the region and house controllers. TabBauland calls Analyze_BaulandController.ZTextAnazahlInserate(db). TabMiete calls Analyze_MietHausController.ZTextAnzahMietHaeuser(db), and TabEigentum calls Analyze_EigentumsHausController.ZTextAnzahEigentumsWohnungen(db). The results go into Zahl boxes labelled "Anzahl Inserate", "Anzahl Miethäuser" and so on. The labels are spelled correctly and the method names are not. That inconsistency is the whole problem. Nothing is wrong at runtime, but searching for "Anzahl" misses these methods, and anyone adding a caller has to guess which misspelling applies.

I'll rename the methods themselves to ZTextAnzahlInserate, ZTextAnzahlMietHaeuser and ZTextAnzahlEigentumsWohnungen. I won't keep the old names as forwarding wrappers or mark them obsolete. These are static classes inside the solution, and every caller is in the form or in the tests. A forwarder would keep the typo in the API indefinitely for no gain. C# binds these calls at compile time, so any caller I miss becomes a build error rather than a silent failure. That makes a straight rename the safer path. I should still search for the old names as strings in case anything reaches them by reflection or name lookup; I don't expect that, but it needs a look.

The rename touches several places. It covers the declarations in the overview, region, house, Bauland, MietHaus and EigentumsHaus controllers, and every call site in this form. The test class that compares these counts against SQL COUNT(*) queries also needs updating. Other callers may exist elsewhere in the project, and the compiler will point them out. The neighbouring ZTextAnazahlKaufen and ZTextAnazahlMieten methods share the same misspelling. I'm keeping this pass to the total-count methods, and those names will still need the same treatment.

While I'm in Analyze_MietHausController, I'll also fold its throwaway locals (Anzahl, Max, Min, Median, Durchschnitt) into direct returns, so it reads like the Bauland and Eigentum controllers. This must not change behaviour. The count still goes through Count().ToString("N0"), so an empty selection still gives "0". Max, Min, Median, Average and the percentile methods stay behind their Any() guard and still return "0" when nothing matches. The existing comments about formatting and the double filter pass stay attached to the code they describe.

Edge cases are minimal because only names and local-variable plumbing change. Formatting still depends on the current culture through "N0". The region and house methods still take no argument and read their preloaded lists. The Übersicht tab's special handling of population, tax and vacancy for regions is untouched.

For tests, the existing integration test is already the right check once its calls use the new names. It should still find that the Übersicht count equals the SQL count over all listings, and that the MietHaus, EigentumsHaus and Bauland counts match their filtered COUNT(*) queries. The region count for the two selected houses should still come out as "16". The MietHaus Max assertion against MAX(objektPreis) should still pass, which confirms the inlining changed nothing. A clean build is the other half of the check: it shows no caller still refers to an old spelling.